The feature tests hardcode the test site's address in the Enable-SPFeature shell commands instead of using the farm's configured URL. If the farm runs at a different address, these tests break or point at the wrong site. They should follow the one URL the test farm defines, the same one the web host and the other tests use.

Both feature tests build their Enable-SPFeature commands with a literal site address. Right after that, they open the site through TestFarm.Site(). So the shell and the object model can disagree about which site they are working on. The new web host fixture reaches pages through TestFarm.Url, and the importer test is also moving from a hardcoded SPSite to TestFarm.Site(). I want a single source for the address. I'll build the -Url argument by appending TestFarm.Url to the command string. I won't keep the literal or add a second constant, because that just brings the drift back.

The concatenation relies on TestFarm.Url having no trailing slash, and that is worth a check. The web host appends paths starting with "/" to it, so it probably has none. Nothing else in the test logic changes, and the assertions stay the same. The tests should show that enabling TermManagement and TermManager through the shell affects the same site that TestFarm.Site() returns. Other test files probably still contain the literal address and should be searched.